The last login-server choice is stored under one set of player-setting keys, but other code reads it back under different ones. As a result, auto-login with a selected role can't find the remembered login server. Every reader and writer of the last login server's ID and IP should use the same key.

In GameLoginModule, the auto-login path reads the remembered server ID from GamePlayerSettings.DefaultServerId and the address from LastLoginLs_Ip. If both are non-empty, it searches lsInfos for a match. Elsewhere, the server list saves its selection under LastLSIP, LastLSPort and selectedServerID. LoginModel saves under ServerIP, ServerPort and GameServerID. Analytics and recharge code read yet other names, such as LastLSID, TestServerId and SERVER_ID. Because each place uses its own key, a value written in one spot is probably never read in another, and this lookup sees empty strings.

I'm moving everything onto a single set of keys: Player_string_LastLoginLSID and Player_string_LastLoginLSIP here. The same keys go into ServerListPanel, LoginModel, LoginFunc and the analytics and recharge callers, so they all agree. A test should save a server through the server list and then check that the auto-login path with isSelRole finds the matching lsInfo. An empty ID or IP should still skip the lookup.